The theme palette has only three background layers, Bg, Surface and Surface2. Nested panels and raised elements that sit on a Surface2 background have no distinct tone to use, so they either blend in or borrow an unrelated colour. Add a fourth surface tone for both the light and the dark theme. It should fit between the existing surfaces and the borders, so deeper nesting stays readable in either mode.

Right now the theme code keeps three parallel arrays: LightColors, DarkColors and Keys. They are matched by index. The comment above them warns that if they fall out of step, a key gets the wrong colour or the loops throw IndexOutOfRangeException. Keys runs Bg, Surface, Surface2, Text, Muted, Border and so on. Scrim is handled separately because it needs alpha. To add a new surface level, I have to insert one entry at the same position in all three arrays. Appending it at the end would also line up. I'd rather place it right after Surface2, so the surface tones stay grouped and the lists are easier to read. Inserting there shifts every later index, so I need to check that nothing else addresses these arrays by numeric position instead of by key.

For the light theme I'm choosing #f3f0ee, a little darker than Surface2's #fcfbfa. For the dark theme I'm choosing #44362f, between Surface2's #382b24 and Border's #50413a. The new tone should stay visually separate from Border in both themes. The XAML resource dictionaries probably need a matching Surface3 brush key, and any controls that should use it need to be updated; I still need to look at those. A test should assert that all three arrays have equal length and that Surface3 resolves to the expected colour in both themes.